In the coaching item list, restoring the backup selection just empties the current selection instead of bringing back the saved items. Also, if the sort order names the same item id more than once, that id's stacks show up twice in the list. Both should behave correctly.

CoachRestoreBackupList clears m_SelectItemList and then calls CoachCalcExp, but it never copies anything back from m_BackupSelectItemList. A "restore" therefore ends with an empty selection and the experience recalculated for nothing. I'll copy the backup into the selection after the clear and before CoachCalcExp, so the exp reflects the restored items. I'll guard against a null backup, because a restore might probably run before any backup is taken. That case should end with an empty selection rather than throw.

The sort-id loop walks sort_list and, for each itemid, copies every matching stack from _item_list. The existing comment already admits that a repeated id adds its stacks twice. Rather than scanning the output list for each id, I'll keep a HashSet of ids already handled and skip repeats, which stays cheap. Tests should check three things: a restore brings back exactly the backed-up items, a null backup gives an empty selection, and a duplicated sort id yields each stack once.